The enum tests check only that a pet reference survives a serialization round trip. Nothing covers finding an enum through the registry or how item sets behave. A duplicate in a set, or a registry lookup that returns a different instance, would go unnoticed. Coverage for both is needed.

Today the EnumTests class has one test. It loads the game, serializes and deserializes an object holding a pet, and asserts that the loaded pet is the same instance. It does not check that EnumRegistry gives back one shared enum instance whether looked up by its id string, by the TamagotchiIDs type, or through Enum<TamagotchiID>.Values. It also does not check that an EnumItemSet drops duplicates. The pet reference equality in the existing test probably depends on that single shared instance, so it is worth pinning down.

I am adding a second test that calls TestGame.Load, like the existing one. It uses Assert.Same across the three lookups and confirms Mametchi is among the values. It then adds a batch with Mametchi repeated and expects a count of 2. It checks IsSupersetOf, and checks that Remove returns true and really removes Egg. The test uses only the public API, so no production code changes.